In JallaviaUI, the debt-update methods carry throwaway locals. One method sets debt to zero and then overwrites it on the next line. Both methods copy their value into an extra int, newvalue, before formatting and storing it. This clutter makes the methods harder to read and maintain. I want it cleaned up with no change to behaviour: same sound, same account update, same text, colour and stored value.

In the purchase handler, debt is declared as 0 and then immediately assigned ScreenDomoParadisso.AccountMoney from the ScreenController object. The zero is dead. The method then adds pay, writes the result back to AccountMoney, turns DebtTxt red if it is negative, and copies debt into an int newvalue only to call ToString("00,0") on it. The second method follows the same pattern with total: it copies into newvalue, formats that, and at the end assigns debtmoney = newvalue. I'll declare debt directly from AccountMoney, format debt and total themselves, and store total into debtmoney.

The one thing to check is the type. Since newvalue is an int and is initialised from debt and total with no cast, both must already be ints. So the format specifier, including the "00,0" behaviour (5 as 005, 1234 as 1,234), and the value stored in debtmoney stay exactly the same. The negative case also doesn't change, because formatting and the red-colour check read the same number as before. A test can pin this down by feeding a small positive value, a value in the thousands and a negative value through each method. It should then check that DebtTxt.text, its colour, AccountMoney and debtmoney are all unchanged.